In the offers grid, filtering on the object-backed columns does not work. Filtering by company, status, creator, updater or approver never matches any row, as though no offer had a value for those fields. The approver column's filter also uses the wrong user. It appears to read the last updater rather than the person who approved the offer. Each of these column filters should match offers by their own company, offer status, creator, updater and approver, so users can narrow the offer list the same way they can in other grids.

The offer grid's columns look like they were copied from the task grid. Each filterable object column has a GetId delegate that casts its argument with "as Prilatix.Task". The rows in this grid are Offer objects, which the text delegates already show by casting to Offer. So the Task cast yields null every time, GetId returns a null long? for every row, and the filter on Company.id, status, Creator.id, Updater.id and Approver.id matches nothing. Two columns have a second bug on top of that. The status column reads task.status, but the comment above it says offer status is matched by offer_status. The approver column reads updated_by, which is a copy-paste leftover.

The fix is to cast to Offer in each of the five GetId delegates and read the right Offer members: company_id, offer_status, created_by, updated_by and approved_by. I could write one shared helper to build these delegates. But the rest of the column setup uses inline anonymous delegates, and a simple cast correction fits that style without reshaping the code. Keeping the null check also keeps the behaviour for a non-Offer argument, which still returns null. I still need to confirm that Offer really exposes offer_status and approved_by as numeric fields that convert to long?, and check whether other grids were built with the same copied pattern.

A test should build a few Offer instances with distinct company, status, creator, updater and approver ids. It should apply each column filter and assert that only the matching offers remain. It should check in particular that the approver filter keys on approved_by and not updated_by, and that an offer whose approver field is null is excluded rather than wrongly matched.